In the Chameleon.Core tests, the home window's top bar colour is written with the partly qualified name `Common.UI.Colors.DarkBlue`, unlike the plainer style used elsewhere in the file. It should be tidied so the colour reads simply as `Colors.DarkBlue`, with no change in behaviour.

Inside the `Chameleon.Core.Tests` namespace, the test builds a window with `WindowBuilder` and calls `SetTopBar("Local home", Common.UI.Colors.DarkBlue)`. The partial qualification resolves through the enclosing `Chameleon` namespace, so it works. It is just noisier than the other references, which rely on `using` directives such as `Chameleon.Core.Bootstrapper.BuilderElements`. I plan to add `using Chameleon.Common.UI;` and write `Colors.DarkBlue`. That matches how the rest of the file imports its namespaces. Writing the full `Chameleon.Common.UI.Colors` inline would only make the line longer.

The one risk is ambiguity. If another imported namespace also defines a `Colors` type, the short name would no longer compile, or it could bind differently. `System` and `System.Collections.Generic` do not define one, but the other project namespaces imported here still need a quick check. The test's assertions should stay untouched. The same value, `DarkBlue`, is passed, so the test should still pass unchanged. That result confirms this is purely a cleanup.